In the level-copying loop of the hierarchy duplication code, the local variable holding each level's duplicate is named `collectionParent`. That name wrongly suggests it is the parent collection. It should be renamed so readers see it is the duplicated level, with no change in behaviour.

In the loop that copies levels, each source item's duplicate is fetched from `duplicateMapping`. The preceding comment says a missing entry makes the lookup throw KeyNotFoundException. The duplicate is then cast to `Level` and added to `targetTypedItem.Levels`, and `item.DuplicateInto` fills it in afterwards. The value is the duplicate level itself, not a parent collection, so `collectionParent` misleads anyone reading the add-before-populate ordering that the comments explain. I am renaming it to `duplicateLevel` to match what the comments already call it.

This is a pure rename. The lookup, the cast, the order of adding before duplicating, and the later assignment of `RefreshedTime` and `State` all stay as they are. Because the name is local to the loop, nothing outside it needs to change. If the same misleading name appears in similar loops elsewhere in the file, those are probably worth a look too. Existing duplication tests should pass unchanged, and no new test is needed, since behaviour does not change.